On a refund request, the List overload of addSaleItem only accepts up to 100 sale items. Any longer list throws IndexOutOfRangeException before anything is sent. The array form of the same call documents a cap of 300 items, so a caller who builds the sale items as a List hits a lower limit than one who passes an array. The List overload should accept as many items as the array form allows, so both entry points behave the same for refunds with many items.

Today addSaleItem(List<RetailerSaleItem>) allocates a fixed 100-element RetailerSaleItem buffer. It copies the list into it by index and passes the list's Count as nCount to the native call. A list of more than 100 items overruns the buffer during the copy, so it throws before any native call. The array overload documents 300 as its cap, so the 100 here is just a smaller number reused from the other List overloads. It does not reflect a real limit on sale items.

The fix is to size this one buffer at 300 so it matches the documented array cap. I'm not changing the copy to something sized from the list, such as ToArray. The existing pattern deliberately keeps a fixed buffer that the library reads alongside nCount. The array overload's 300 cap probably exists for the native side, so going beyond it shouldn't be possible through the List path either. Past 300, the overload still throws during the copy, and a null list still throws NullReferenceException when Count is read. valueAddedTax and the other List overloads keep their 100 slots. The comment on valueAddedTax currently says "same 100-slot copy as addSaleItem", which will no longer be true, so it needs rewording. The file header should also mention that sale items use 300 slots.

A test should build a CRefund and call addSaleItem with a list longer than 100 but within 300, for example 150 default items. It should assert that the call returns true rather than throwing, and then dispose the request.